Two things are broken in our test and menu tooling. The temporary level select screen computes its button spacing and hides the template button, but never actually shows a button for any level, so nothing can be picked. It should show one button per level in the game's level data, left to right, wrapping into a new row below once past the right edge, and clicking one should load that level. Separately, the critter stuck and not-stuck checks can report their verdict repeatedly within one scene. A full runner loop should run every listed scene once, in order, with one verdict per scene.

Right now `TempLevelSelectController` stretches `spacing.x` so whole steps fill the width up to `rightEdgePoint`, then deactivates `buttonPrefab`. `MakeButton` exists but nothing calls it during startup, which is why the current D5 test has to reach it by reflection with a made-up index and position. The screen stays empty. The fix is to walk `Globals.instance.levelData` after the spacing is computed and make one button per entry. The cursor starts at `startingPoint.position` and moves right by `spacing.x`. When x passes the right edge, it goes back to the start x and down by `spacing.y`. I compare against the edge plus 0.01, so a button that lands exactly on the edge after float steps stays in the current row and does not wrap early.

I keep the placement inside the existing startup method and don't add a separate layout pass. The spacing and the template both have to be ready before cloning. `buttonPrefab.SetActive(false)` still runs last, as it does now, so the clones are presumably made from an active template. Probably they then come out active, since the new test clicks one without activating it first. An empty level list gives no buttons and causes no trouble. The existing divide-by-zero when the width is below one spacing is a separate problem, and I'm not touching it here.

The D5 test should stop calling `MakeButton` directly and instead check what startup builds. I use three levels, an edge at x=3 and a base spacing of 2 wide and 1.5 tall. The spacing should then widen to 3. That puts two buttons on the first row at 0 and 3, and the third wraps to (0, -1.5). I'll assert the labels "1", "2", "3", that every button's controller is the select screen, the middle button's `levelIndex` and label background size, and that clicking the middle button loads "Level_2". The test relies on `FindObjectsOfType` returning the buttons in creation order, so that ordering is worth confirming in our engine host.

The stuck checks have a different fault. `AssertCrittersGetStuck.Check` runs from Update, LateUpdate and FixedUpdate, and it calls `AutoTestRunner.Pass()` for every stuck critter on every call. Its own comment admits it can pass more than once before the next scene loads. Extra passes can probably push the runner past scenes it never actually ran. `AssertCrittersNotGetStuck` already returns after the first stuck critter, but it keeps checking on later calls, so it can keep failing the same scene. Both should give one verdict and then switch themselves off with `enabled = false`. The passing check also needs the early return so several stuck critters count once. I chose to disable the component rather than track a "reported" flag in the runner, because it keeps the fix local to each check and stops the per-frame work.

The old runner test checked each scene on its own and only looked at the dude's state, the failed-test count and the name of the second failure, so double reporting slipped through. The new test should run a mixed list, "T1", "NotStuck", "Stuck", "T2", through one complete loop. It waits on `numLoops` with a generous frame budget, steps one more frame, and records every scene load through `sceneLoaded`.

The test pins four things. The load order must be exactly the list followed by "T1" again. `testsPassed` must rise by exactly two. `failedTests` must match an exact sequence, with "NotStuck" appearing once. That list probably also carries "T2" entries from the earlier part of the same test, so I'll check where those come from before trusting the exact expected sequence.